On a Lexmark T644 Portuguese statistics page without the plain-paper Ofício row, or without the per-size sides sections, the readings get mixed up: the print counter is probably altered or reported more than once. Each counter should come out once, exactly as the page gives it.

In the Ofício block, the `PRINT_RESUME_3_VALUE` counter is only created inside the try, after the plain-paper row is found and sliced out. If that row is missing, `IndexOf` fails to match, the `Substring` or `Convert.ToInt32` throws, and the assignment never runs. The `counter` variable then still points at whatever counter was built earlier, probably the print counter. The later Ofício rows, each wrapped in its own try, then probably write into that earlier counter or add it again. That would explain a print total that is not what the page says.

I will create the Ofício counter before the first lookup, as the other optional rows already assume. I won't rebuild it inside each catch, because the later rows have to keep adding to one Ofício object. What happens to it afterwards when every row is missing still needs a look. A test on a page without the per-size sides sections should check that `PRINT_VALUE` comes out once with total 1100, mono 900 and colour 200. The existing case, a page with no Ofício colour row, should still pass.